In the Custom Model editor opened from the property editor on an expression node, adding an input via Add > Float proposes a name such as "Float1" in an in-place edit box. Accepting that name unchanged with Enter should add the input, so the node gains a "Float1" property. Cancelling a proposal with Escape should drop it entirely: no leftover row in the tree and no new property. Today these two paths are not handled reliably. That makes the quickest way to add an input, accepting the default name, untrustworthy, and a cancelled add can leave junk behind.

CMEditForm lists the expression's inputs in a TreeViewAdv called tree, under an "Arguments" node holding A, B, C and D. The tiAddInputProp drop-down adds a proposed row and opens the tree's label-edit TextBox on it. I suspect the commit logic only acts when the label text actually changes, so Enter on the untouched "Float1" is treated like a cancel. Escape may also leave the provisional row in the tree instead of removing it. The fix should treat the end of an edit on a freshly proposed row as its own case. Enter, changed or not, creates the input on the expression. Escape removes the row and creates nothing. Comparing old text with new text cannot tell the two apart, because an unchanged Enter and an Escape both leave the text as it was.

Edge cases: the second proposal must be "Float2" while Float1 is still present, so name numbering must count the committed input. After Escape the tree must hold only the original rows plus Float1, and the expression must have no Float2 property. Renaming an existing input should behave as before. Whatever code turns a committed row into a property on the expression probably needs to run on Enter even when the text is unchanged. That still needs a look.

The test opens the editor through the tsCustomModel button on a PropertyEditorWindow showing an ExprFloatDynamic. It clicks Add > Float twice. Each time it reads the visible edit box's text and sends a WM_KEYDOWN for Enter, then Escape, through the box's ProcessKeyMessage, as the real window procedure would. It then flattens the tree's node texts. It asserts the proposals "Float1" and "Float2", then the rows Arguments, A, B, C, D and Float1, and checks that TypeDescriptor shows Float1 on the expression but not Float2.